The vehicle stock query gives wrong results in three ways. The "transfer-out warehouse" column shows an arbitrary warehouse name, not the one on the vehicle's H11 outbound order. When a user ID is supplied but no brand list has been built, the user-area filter either fails or produces broken SQL. Stock type "5" drops vehicles that have no matching warehouse record.

The transfer-out warehouse should come from the vehicle's own H11 outbound order. A user with no brand selection should still be limited to their areas. Stock type "5" should list every qualifying vehicle, with or without a warehouse.

Start with the OUTCAR_HOUSE_NAME scalar subquery. It appears four times, once in each query variant, and joins t_Ve_Bu_Out_Store_Order_d YY to T_VE_DB_CAR_STOCK_HOUSE TT on YY.CAR_STOCK_HOUSE_ID=YY.CAR_STOCK_HOUSE_ID. That condition compares the column with itself. It holds whenever the ID is not null, so it cross-joins every warehouse onto each matching order row. With ROWNUM = 1, the returned name is just whatever TT row comes out first. The condition should compare YY against TT. I fix every copy, because the subquery text is duplicated and fixing one would leave the others returning wrong names.

Next is the user-area filter inside the USER_ID branch. The current code uses brandInList when it is non-null. Otherwise it calls BuildInList on dicParam["CAR_BRAND_CODE"] and always writes "and us.car_brand_code IN ({0})". This has two problems. If brandInList is null and CAR_BRAND_CODE is absent, indexing dicParam throws. If brandInList is an empty string, the null-coalescing check passes it through and the SQL ends up with "IN ()", which Oracle rejects. The fallback BuildInList call probably also adds more BRAND_CODE_ parameters to dicValue, which could collide with ones added earlier in the method; that needs a look.

My approach is to treat a null or empty brandInList as "no brand restriction". In that case the subquery only ties us.USER_ID to @USER_ID. When a list exists, I add the whole "and us.car_brand_code IN (...)" fragment. I prefer this to keeping the BuildInList fallback. brandInList is presumably already computed from the same brand parameter earlier in the method, so building it again only risks duplicate parameters and the empty-list failure. The case to check is a user with no brand selected. The user should still be limited to the AREA_IDs configured for them, now across all brands, instead of getting an error.

For stock type "5", PubSql inner-joins A to the warehouse table C through "AND A.CAR_STOCK_HOUSE_ID = C.CAR_STOCK_HOUSE_ID". Vehicles in that state may have no warehouse ID, or an ID with no row in C, so they disappear from the result. I only want the outer join for this one case, so I rewrite the condition to the Oracle (+) form when building ExeSql1 for "5". Changing PubSql itself would alter every other stock type, and I have no reason to believe those should include warehouse-less rows. The other options are a separate copy of PubSql or a flag threaded through the builder. A separate copy would duplicate a very long SQL string, so a targeted Replace is the least invasive fix.

The Replace depends on the literal text matching PubSql exactly, including spacing. If it does not match, Replace silently does nothing and case "5" stays an inner join. I need to confirm the exact wording and that it appears once. Any other predicate on C columns in the WHERE clause would also turn the outer join back into an inner one unless it carries (+) too, so PubSql and PRSTOCK need a look for such filters. Mixing (+) with the ANSI INNER JOIN used elsewhere in the statement also needs checking, since Oracle restricts that in the same query block.

Tests should pin down four things. A vehicle with an H11 outbound order gets the name of that order's warehouse, not some other one. A request with USER_ID and no brands produces valid SQL that still filters by the user's areas. A request with brands keeps the brand restriction in the area subquery. For type "5", a vehicle with no matching warehouse row is returned, with LCAR_HOUSE_NAME null.